In SpawnCollectables, the local array is named collectablesOriginalIDs, which differs by one letter from the class field collectableOriginalIDs that it is read from and stored into. The two are easy to confuse when reading or editing the method, and a slip between them would still compile. Give the local a name that is clearly distinct from the field, without changing how spawning behaves.

In SpawnCollectables I keep a local int array that either comes from the stored collection, cast from collectableOriginalIDs[originalID] when that key is present, or is freshly sized to spawnData.Length. In the loop each collectable either takes its originalID from the array or writes its own into it. At the end, if nothing was stored yet, the array is added under originalID. The local is called collectablesOriginalIDs and the field is collectableOriginalIDs. Mixing them up in the Contains, Add or indexing lines would likely still compile, since the field is indexed and cast the same way, and the failure would only appear at runtime.

I am renaming the local to originalIDs. It is short, and it sits alongside the existing originalID key without colliding with it. I am not renaming the field, because other code may read or fill it, and I would have to check every use first. All of the local's uses are inside this method, so the rename is contained. The dictionary key, the loop and the Add call stay the same, so behaviour does not change. A test should confirm that a second call for the same originalID reuses the stored IDs in order.